When the first model is inserted into an illustration, the camera's view of it lives only in the active layer of the trait system. The view that gets recalled later is not what the user saw then. The view showing at that moment should become the camera's own stored view, so recalling it brings that view back.

The camera keeps target, position, up, width, height, near, far and projection as trait-backed fields. Each field has a stored Value and an ActiveValue that reflects whatever layer is currently on top. SaveState pushes a copy of the camera onto mSavedStates, and RestoreState pops it back. Neither of them promotes what is active down into the base values. So when the first inserted model frames the view through a layer, the underlying values remain the old ones, and a later recall falls back to them. The plan is a public SaveCameraTraitValues that copies ActiveValue into Value for all eight fields.

I prefer this to pushing a saved state, because a state on the stack is a snapshot the user undoes, not the camera's own values. The caller should invoke it only once the first model is inserted, and that call site still needs a look. A test should change the active values through a layer, call the method, drop the layer, and check that every one of the eight fields, projection included, keeps the framed value.